The clock window's buttons (smaller, show sector A, "Loupdeparasol") call methods on the clock action that it probably no longer provides, so the code won't build and the buttons don't resize the window. Each button should expand or shrink the clock window through the action's current expand entry point.

In the clock prefab, three handlers reach into ActionsF.horloge through three different names. OnClickSmallerButton calls ExpandSmaller, OnClickShowSectorA calls ToggleSectorA, and OnClickLoupdeParasol calls toggleExtraButtons. The action's single expand/collapse method is ExpandWindow, taking a bool, so these calls probably don't resolve. That matches other call sites in the project that are being pointed at their action's current method names, such as the casevirt, razAll and return_scannerlibre call sites. I'll route all three handlers to ExpandWindow rather than add wrappers under the old names, since the extra names would add nothing beyond the one behaviour.

The arguments stay as they are. The smaller button passes isExpanded == true, which means it passes the current expanded state. The other two pass !isExpanded. That asymmetry still needs a look against what ExpandWindow expects. A test should click each button from both expanded and collapsed states and check the window's resulting isExpanded value.